The prices the shop hands to Persistant do not match the prices players see. At startup Persistant gets undiscounted values, and after a purchase it gets values from a different formula than the one the shop finally displays. Persistant should always hold the prices as displayed, sold-out items included.

In Start, PurchaseItems calls updatePersistant before updatePrice and soldOutCheck, so Persistant stores the raw count-times-cost values instead of the final ones. On a purchase, ConfirmYes calls BuyItem, which calls soldOutCheck and updatePersistant. Only after that does ConfirmYes call updatePrice and overwrite the texts. Persistant therefore records BuyItem's intermediate prices, not updatePrice's. For example, the first slot holds 200 while the text reads "100". Both problems come from ordering. I'll move updatePersistant to the end of Start, and move updatePrice into BuyItem just before soldOutCheck and updatePersistant. Then every caller gets a consistent final state and ConfirmYes no longer needs its own updatePrice call.

BuyItem's early return at the cap now skips updatePrice as well, so its doc comment needs updating. The shop tests should expect Persistant.Static.Prices to equal the displayed texts: 100 for the first slot after buying, and { 50, 50, 100, 100, 150, 150 } in the later scenario.